In this designer control, pressing Delete sometimes removes a field twice or reacts to key-up and character messages as well as the key press. A control with no map field also hits trouble during layout. Delete should act once per press, and layout should cope when no map field exists.

ProcessKeyPreview builds a KeyEventArgs from m.WParam combined with ModifierKeys and checks for Keys.Delete without looking at m.Msg. Key preview sees every keyboard message, so the key-up for Delete matches too. A character message whose WParam happens to equal the Delete code would also match. The removal logic can therefore run more than once for a single press. The simplest fix is to compare m.Msg against the WM_KEYDOWN value (0x0100) and define it as a named constant. I am not switching to OnKeyDown, because the preview path exists so the field catches the key before its children do. The message still passes on to the base handler, which stays the same.

In the layout code, the section after mapNoteField positioning computes a line count and then goes on to use the map field. When _mapField is null I set this.Width to the requested width and return early, so the rest of the sizing is skipped. A test should send WM_KEYDOWN and then a key-up for Delete and expect exactly one removal. It should also lay out a control with no map field and check that the width is applied and no exception is thrown.